The sweetener condition checks a sweetener's state against the old activity-state constants nested in the Activity class. Activity states are moving to a shared enum in the platform's interfaces namespace. This condition should compare against that enum so it keeps compiling and stays consistent with the rest of the code.

HasApplicableSweetenerCondition walks the target inventory's Sweeteners. It succeeds as soon as it finds one whose State is ordered before the pending state and whose RequiredSweetness equals nextSweetness. Right now that comparison uses ChimaeraPlatform.Activities.Activity.States.PENDING. Since the state type is being replaced by ChimaeraPlatform.Interfaces.ActivityState, with a Pending member, the reference has to follow it. The comment naming the constant should be updated too.

The check relies on ordering, not equality, so I need to confirm that the new enum keeps the same relative order of values before Pending. Otherwise sweeteners could start being treated as unused, or stop being treated that way. It is probably also worth confirming that sweetener.State itself is now typed as the new enum, which would make the comparison type-check without a cast. A test should pin down that a sweetener in a state just below Pending with a matching sweetness satisfies the condition. It should also show that one at Pending or beyond does not.